Our service-locator and profile calls use cryptic names, such as `ServiceLocator.am<ProfileManager>()` to fetch a service and `.ac()` to persist the profile. That makes the ski settings code hard to read and review. The calls should use descriptive names like `Get` and `Save`, with behaviour unchanged.

In this settings class, the constructor and `Save()` both reach the current profile's `Settings` dictionary through `ServiceLocator.am<ProfileManager>()`. `Save()` writes the composed key/value pair and then calls `ac()` on the manager to persist it. Nothing about the logic is wrong. The problem is that `am` and `ac` say nothing about what they do, so a reader has to look each one up.

The locator and manager members are being renamed to `Get<T>()` and `Save()` across the codebase. The achievement screen and `ModeGameMenu` are moving to the new names as well. Since the old names will no longer exist, every call site has to move in the same step or the build breaks. That includes this file's three calls. I'm only changing names here, not adding a wrapper or alias, so nothing else in `Save()` or the constructor changes: the key building and the `settings[key] = str` write stay as they are. No new test is needed. A build plus the existing profile save/load round-trip of ski settings should confirm the renamed calls behave the same. I'll probably also grep for any leftover `.am<` or `.ac()` uses.